The periodic connection check in the main Android activity misbehaves. Checks can overlap, because the in-progress guard only takes effect after the network probe has already finished. Each time the activity reaches its loaded state, another timer starts while the old one keeps firing. A web view with no URL yet makes the offline and online page switching fail silently. The check should run one at a time, with a single timer. It should always release its guard when it finishes and cope with a missing URL, so the offline page appears and clears reliably.

Right now `CheckConnection` returns early if `_checkConnectionProcessing` is set, but it sets that flag only inside the `RunOnUiThread` callback. That happens after awaiting `Utils.IsHostOnline` and after the early returns for the app and go hosts. While one probe is waiting on the network, the next timer tick passes the guard and starts a second probe. The offline counter can then be bumped twice for one outage. The 20000 ms timer is also replaced with a new `System.Threading.Timer` without disposing the old one. Every pass through that code adds another timer, which makes the overlap worse.

I'll set the flag right after the foreground check, before the await, so the guard covers the whole round trip. Once it is set that early, every exit from the UI callback has to clear it, including the early `return`s inside the try. So the reset moves into a `finally` instead of sitting after the catch. I'll also dispose any existing `_NSTimer` before creating a new one. Stopping the timer while a check runs is the other option, but the flag approach keeps the existing structure.

Separately, the `StaticOffline.html` comparisons call `IndexOf` on `_webView.Url`, which can be null before the first load. Today that throws into the empty catch, so the offline page never shows and the counter is not reset at the threshold. I'll fall back to an empty string there. The existing test waits on `_checkConnectionCount == 2`. The count now changes before the flag clears, so the test should also wait for `_checkConnectionProcessing` to be false before asserting. That makes sure the guard really is released.